A score's text shows its achievement date twice and never shows the time. Separately, two scores that count as equal can produce different hash codes, which breaks hashed collections and lookups. The text should show the date and then the time, and equal scores must hash alike.

ToString currently formats Value followed by Achieved.ToLongDateString() twice inside the parentheses. The second placeholder was clearly meant to carry the time, so I'm switching it to Achieved.ToLongTimeString() and keeping the same "{0} ({1} {2})" shape. GetHashCode currently returns (int)Achieved.Ticks. Equals compares Value, so two equal scores achieved at different moments hash differently. Dictionaries and HashSets may then treat them as distinct or fail to find them.

I could make Equals compare Achieved as well, but that would change which scores are considered equal, and other code probably relies on that. Aligning the hash with Value.GetHashCode() restores the contract without changing equality. A test should check that two scores with the same Value but different Achieved times are Equal and have matching hash codes, and that ToString contains both the long date and the long time strings. Call sites that use scores in hashed collections still need a look.